Two problems in the chat client's sending and de-duplication code. First, when a channel publish is rejected for NG words and retried with masked text, the retry reads the shared hash field. If a personal message is published in the meantime, the channel retry sends the wrong payload. Each channel publish should keep retrying with its own message data. Second, the duplicate check for messages without a sender compares timestamps in the opposite order from the sender case. System messages sent close together are therefore not treated consistently as duplicates.

Today Publish assigns the deserialized message to the class-level hash field, removes null values, and defines a recursive sendMessage lambda. On failure, that lambda masks the NG words in str1, replaces the "text" key, and calls chat.sendMessage again. Every call, including retries that run later from the error callback, reads the hash field at the time it runs. The field comment already warns that PublishPersonalMessage overwrites the same field. So if a personal message goes out between a failed publish and its retry, the retry sends the personal payload to channelId, and it also edits that payload's "text" key.

My fix is to capture the reference in a local sendHash right after RemoveNullValue and use it in sendMessage and in the Remove/Add of "text". I keep the field assignment because RemoveNullValue probably works on the field, so the copy has to come after it. Making hash a parameter everywhere would be broader. I am leaving PublishPersonalMessage as it is, which means its retries still read the field. The field comment has to be rewritten to say this accurately. A test should fail a Publish, call PublishPersonalMessage before the retry fires, and check that the retry sends the channel hash with the masked text.

In the duplicate check, the sender branch tests another.ut - one.ut < 3. The null-sender branch tests one.ut - another.ut < 3, which is reversed. I will make the null-sender branch match the sender branch. A test should check that two sender-less messages with the same text, where another is 1 second after one, count as duplicates.